Real EU firmware files carry a reserved byte between the "DRAV" signature and the device name. The EU boot loader probably reads the name as starting right after the signature, so the name it reads from a genuine file comes out wrong. It should read the name the way the real files lay it out, with the file's blocks still flashed as before.

The BootLoaderEU test builds its "good" file as the "DRAV" signature, a 16-byte name field, three 148-byte blocks and a two-byte tail. The name field holds "EU10M" from its first byte, padded with zero bytes. That probably mirrors how the loader parses the header today, which is why the test passes even though real files put a reserved byte first. I change the parsing to skip that byte and take the name from the rest of the field. I leave the field size alone, so the blocks still start at the same offset and the last-block flashing is unaffected. The fixture gets a leading zero byte before "EU10M" to match the real layout. The "bad" file still fails on its "ELSE" signature whatever the name holds.

The test should pin down that a file with the reserved byte is accepted and that its last block is flashed. The name must also still be trimmed of its trailing zero padding. Separately, in the TLT loader test, the double press of bFirmware_Click after a refused file looks like a mistake. I add a comment saying that the refused file leaves the button as «Отмена», so the next press only puts it back.